The shift-replication code in the Nomina business objects no longer builds. The loop counter assigned to a new shift's IntIdTerceroTurno is not an int, and the property is. I want it to compile again, with the replicated shift still carrying the same day number as its id.

When a break is replicated, the code builds a new Merlin_Terceros_TurnosxTercero. It sets the times to 7:00 and 15:00 on the source day, SubIntDia to 0, and IntIdTerceroTurno to the loop variable i. The compiler rejects that assignment. Going by the neighbouring helper ReplicateBreak, which takes its counts and offsets as uint, i is probably an unsigned day counter, and C# has no implicit conversion from that to int. Other code in the same area is being retyped too: TurnosRepositorio now takes the connection, and the tags are cast to EvvaRexTags. So this is one more type mismatch to clear.

I'll cast i to int explicitly rather than retype the loop variable, because the loop bounds probably come from those uint parameters, and retyping would spread casts elsewhere. The values are day numbers within a cycle, so they stay far below int.MaxValue and an unchecked cast loses nothing. The AddDays(-1) handling noted in the following comment stays as it is. A test should replicate a break and check that each new shift's IntIdTerceroTurno equals its day number.